In the scheduler that decides when the email sync app is relaunched and which settings apply, the locals that hold the parsed period boundaries are named `sT` and `eT`. These terse names say nothing about what the values mean. That makes the start and end scheduling logic, already full of subtle comparisons, harder to read and review. I want both methods that use these values to name them clearly as the start and end of the sync period. Scheduling behaviour must stay exactly as it is now.

The first method declares two DateTime locals, `sT` and `eT`. It fills them by parsing either `StartTime`/`EndTime` or `StartTimeWE`/`EndTimeWE`, depending on whether today's day name appears in `strDaysOfWeek`. It then computes `diffStart` and `diffEnd` from their `TimeOfDay` against now, and calls `Win32Helper.RunAppAtTime` with one of them. In the standby branch it moves `sT` forward a day and may re-parse it from the other schedule's start. The second method repeats the same parse-and-diff pattern to decide whether start or end settings apply.

The problem is only readability. `sT` and `eT` force a reader to work out from context that they mean the start and end of the sync period. In the standby branch `sT` is reassigned several times, first to tomorrow and then to a weekend or weekday start. With a two-letter name it is easy to lose track of what the value stands for at each point. I'm renaming them to `periodStart` and `periodEnd`, which fits the existing comments ("time until start of period", "time until end of period"). I'll do it in both methods so the same concept has the same name throughout. I'm keeping them as plain locals rather than pulling the parse-and-select logic into a shared helper. That would be a larger structural change than I want while the goal is naming alone.

I need to be careful that nothing else moves. Every read and write of the old names has to switch over: the parses, the `TimeOfDay` subtractions, the `Add(new TimeSpan(1, 0, 0, 0))` steps, the `DayOfWeek.ToString()` lookups in `strDaysOfWeek`, and the three `RunAppAtTime` calls. The comparisons stay exactly as they are, `>= 0`, `> 0`, `< 0` and `<= 0` on the ticks. The known gaps stay in place too. When the end time is earlier in the day than the start and now falls between them, no branch schedules anything, and the comments say so. At exactly the start time the end settings apply. A rename must not quietly alter either of these.

I'll check that the new names don't collide with any field or parameter in the class. A local named `periodStart` that shadows a member would compile and silently change meaning. Since both declarations are method-local, scope is contained. Each method's locals are independent, so reusing the names in both is fine.

Nothing else in the file or project should need to change, because these are locals and are not visible outside their methods. The setting names `StartTime`, `EndTime`, `StartTimeWE` and `EndTimeWE` stay as they are, so stored configuration is unaffected.

Existing tests of the scheduling decisions should pass unchanged, and that is the real check. If coverage is thin, cases worth pinning down are these: before the period, it schedules at today's start. Inside the period, it schedules at today's end. After the period on a last weekday, it schedules at tomorrow's weekend start, and the reverse for a weekend day leading into a weekday. A case exactly at the start time should confirm the end settings apply in the second method.